When a rewarded ad finishes, the reward handler repeats the same null check on the stored target object in every branch that picks a fries unlock. This makes the logic hard to read. The null case should be handled once, without changing what the player receives.

Right now, in the ShowResult.Finished case, each of the three branches tests `tempObj != null && tempObj.GetComponent<AmericanFavorite>()` before calling `unlockFries1`, `unlockFries2` or `unlockFries3`. The null guard is copied into every condition. That hides what actually separates the branches and invites someone to forget it when adding another. I want to test for null once, up front, with an empty branch. The remaining else-if branches can then assume `tempObj` exists and only ask about the component. An early return would also work, but it would skip the "yeay dapet coin" print and anything else after the if chain in that case. A single leading empty branch keeps the flow identical.

For edge cases, a null `tempObj` must still unlock nothing and still reach the print. The three remaining conditions are still identical, so only `unlockFries1` can ever run. That needs a separate look at how each fries item should be told apart. A test should confirm that null gives no unlock and that a target with `AmericanFavorite` gets `unlockFries1`.